The 称重 (weighing) order list window shows the orders a query returns, but nothing about the query as a whole. There is no record count, and no totals for weight, money, paid money or payment discount. Operators need these figures to check a day's or a filter's results at a glance without adding rows up by hand. The server already returns them with the page result.

Today `CzOrderListWindow` loads a page of orders. When `result.Code == "1"` it clears `_observedCzs` and refills it from `result.Data`. It ignores `result.Others`, where the server puts the summary values. I keep a single page-info object for the window's lifetime and set it as the `DataContext` of a panel in the window. That way the bindings stay attached and each reload only overwrites the values. This follows the approach the HsWindow change takes with its own page-info object.

For filling it, I put the logic in an internal static helper that takes the info object and the `Others` dictionary. I don't inline it the way HsWindow does, because a static helper can be tested without opening a window. The helper resets the object first, so a query that comes back without summary data doesn't leave the previous query's totals on screen. It also returns early when `others` is null, and reads each key only if it is present. I convert values with `Convert.ToInt32` and `Convert.ToDouble`, because the deserialized values are probably boxed numbers of varying types, such as long or double. The keys are `count`, `totalWeight`, `totalMoney`, `totalPaidMoney` and `totalPayDiscountMoney`. The XAML needs a `PageInfoPanel` bound to these properties. Tests should check that missing keys leave zeros after a reset, that a null dictionary is tolerated, and that mixed numeric types convert.